Every component form (points, mixes, heating coils, cooling coils, humidifiers, washers) mishandles names where one starts another, such as "X1" and "X10". A stored name can be missing from the combo, Valider can redraw or store the wrong entry, and Effacer can remove the wrong one from the list, so the list, the combo and the chart drift apart. Double-clicking a point into the outlet row also makes it the inlet, and typing a new inlet temperature after picking a point is ignored. All six forms should handle names exactly and keep the list, combo and chart in step.

Today the forms find a name with FindString, which matches any item that starts with the text. In the heating coil form the refill loop adds a stored name only when FindString returns -1. So once "X10" is in the combo, "X1" is never added. The Valider path has the same flaw: typing "X1" finds "X10" and treats the new name as an existing entry. The removal then calls Batteries.RemoveAt(pos) with the combo position, and the code's own comment says this only works if the combo and the list share one order. That order breaks as soon as a redrawn entry is removed and added back at the end of the list while the combo keeps its place.

The fix that fits is exact matching with Items.IndexOf. Removal should use the list index that Selection finds, not the combo position. I also have to reset index, not pos, after the redraw. Selection should also run before the nb < 0 redraw branch, so the entry being drawn is the selected one. I could keep the list and the combo sorted together instead. But that puts a hidden rule on every add, and the combo order is something the user sees. Looking entries up by name in the list is simpler. The same edits probably apply to the other five forms, so I need to check each one.

The pick problem is in Calculer_BC and its siblings. After the double-click dialog, etat stays true and the picked PointHR becomes the inlet, whichever column was clicked and whatever is typed afterwards. The wanted rule is narrower. Only a pick in the inlet column sets etat, and typing the inlet temperature or humidity clears it. A CellBeginEdit handler on the grid is the natural place to clear it. That is why PBC gets that event wired.

Because the same defects repeat across six forms, I will write the tests as one table-driven set. Each entry holds the form, its list, its combo, the component type, the name of its validate button, and the grid cells that make a valid component. Only the point form uses toolStripButtonValider, so that name has to vary per entry. One test stores "X10" and then "X1" through reflection on the name field, opens the form, and checks that both appear in the combo in that order. A second test validates X10, then X1, redraws X10 with a changed value and validates X1 again. It asserts that the list order is X10 then X1, that each name has exactly one curve, and that Effacer with no selection gives the "Il faut préalablement sélectionner" message. It then changes the altitude through the dialog's Validerbutton, which leaves the chart empty. After that, Effacer on X10 must work once and then refuse, leaving only X1 in both the list and the combo.

A third test runs on the four forms that support picking. It picks a stored point into the outlet column (column 2) and checks that the computed inlet keeps the typed temperature. It then picks the point into the inlet column (column 1) and checks that the inlet is that same object. Finally it types 35 into the inlet temperature and checks that the inlet follows. The inlet is read through the PE field of the computed object.

In the cooling coil test, after the incoherent-surface case, I will also check two things. A rejected coil is not stored under a new name like BF3. An invalid edit to BF1 leaves BF1 and BF2 in the list and BF1 still drawn. The shared list needs System.Collections for ArrayList.